The constraint classes for the Type II trunking personality still carry explicit casts that do nothing. Frequency values already typed as decimal are cast to decimal again before conversion. Records taken from a top-level record set are cast to INode before GetChild is called, although the indexer already gives something that supports GetChild. The same clutter appears in the neighbouring constraint and utility files. It makes the frequency-validation and DVRS applicability rules harder to read and hides which conversions actually matter. The code should read cleanly and behave exactly as it does now.

In the personality constraints, the two Rx frequency validators read rxFrequency as an IDecimalField. They cast its Value to decimal, pass it to ConstraintUtility.FrequencyConvertBack with 1 and false, and multiply the result by 5. The comment there insists that the "* 5" must stay identical everywhere, so the units line up. The two DVRS rules, ConTrkDVRSActViaCallAlertApp and ConTrkDVRSActViaCallAlertValid, take element 0 of the "DVRSWide" top-level record set, cast it to INode, and then fetch the DVRS hardware-enable bool field through GetChild.

Both casts are redundant. IDecimalField.Value is probably already decimal, so the cast changes nothing. The utility code already calls FrequencyConvertBack on a bare IDecimalField.Value, which supports that. The record-set indexer already returns a type that exposes GetChild. The sibling files cast GetRecSetOfTopLevel(...)[0] and _phoneRecSet[0] to IRecord before calling GetChild, and they cast foreach items to IRecord with "as". So the INode cast is noise, and so is the "as INode" in these two methods.

The simplest fix is to drop the casts and keep each expression otherwise identical. I do not want to touch the "* 5", the 1 and false arguments, or the order of checks. The frequency comment stresses that every comparison must share one unit, and any edit beyond removing the cast risks that. I also considered pulling the DVRSWide lookup into a shared helper, since the two methods repeat it word for word. That would go beyond a cast cleanup, though, so I leave the structure alone.

There is one edge case. An "as INode" turns a record that does not match into null rather than throwing. Without it, the call compiles straight against the indexer's return type. If that type really offers GetChild, nothing changes at runtime. An empty DVRSWide set or a missing field fails the same way before and after. Overload resolution on FrequencyConvertBack deserves a quick check. If Value were some other numeric type, removing the decimal cast could pick a different overload. The utility code's uncast use suggests it is decimal, but I should confirm it in the interface. The other files in the same clean-up get matching edits: bool casts on IBoolField.Value, CPSErrorCodes casts on ERRID constants, and the IRecord and INode casts on parents and enumerated records.

For tests, the existing behaviour is what matters. An Rx frequency inside and outside an enabled band should give the same accept or reject result and the same error code as before. Both DVRS rules should return the same results with the hardware-enable flag on and off. A build with warnings enabled should show no new overload or conversion changes.